When a supplier is added through Proveedores > Agregar, the program never assigns its key. Saving should still work every time: each new supplier should be stored with its own non-empty key that the database makes, and the program should get that key back. Without this, adding suppliers (and probably other records saved the same way) is unreliable.

Today the save path is generic. ControladorGenerico<com_proveedor>.CrearEntrada hands back a new entity. The form fills in the code, name, registration date and state, and AceptarCambios saves it. Nothing ever sets pro_id_idt. Unless the model tells the data layer that the database creates this key and should read it back, the row probably goes out with Guid.Empty. The first insert may slip through, the second collides, and the object never holds the real key. The fix probably belongs in how the entity model and schema mark these key columns as database-made, and that still needs a look, including the other tables saved the same way.

The code also suggests putting Guid.NewGuid into CrearEntrada. I would rather not. The generic controller would have to know each entity's key property, and any path that skips CrearEntrada would still break.

The test should follow the real form flow exactly: a fresh context and controller per save, and no key set by hand. To keep it clear of existing rows, it uses a unique code prefix. It checks that the first key is not empty, that the two keys differ, and, through a separate context, that exactly two rows with that prefix were stored.